The About panel opens but offers no way to close it, so players get stuck on it. Separately, quitting with Escape on the welcome screen should report the process kill to analytics exactly once. Both behaviours should work and be covered by tests.

Today the scene builds AboutPanel as a bare panel. The settings panel gets a CloseButton wired to its own handler, but the About panel gets nothing, so once AboutButton activates it, only other code can hide it. The about panel has no controller object, so I will give it a CloseButton in the same position and size as the settings one. Its callback simply deactivates the captured panel. In JobTests I will click AboutPanel/CloseButton and assert that the panel is no longer active before the test goes on to RateButton.

For quitting, I want the scripted player to call Host.Quit() once its script lines finish, so a session always ends the way the real app does. The risk is double reporting: Escape on the welcome screen already requests a quit, and the final Host.Quit() could log again. Host.Quit probably should log "analytics: onKillProcess" only once per session, and that needs a look. The EscapeOnWelcome test should use Assert.Single on Host.log to pin that down.